Nothing checks what restoring a configuration backup does when the apply step created `.env` rather than editing an existing one. Undoing an apply should leave the home directory as it was, so a newly created file must be removed again. A test should pin that down.

The existing test `RestoreRefusesAfterLaterEdit` applies a preview built from a home that already has `.env`. It checks that `Configuration.Restore` throws `InvalidOperationException` once the file has been edited afterwards, and that the appended text survives. The case where `.env` is absent beforehand is never exercised. A restore there has to delete the file, not write back empty or stale content. I expect `Restore` already handles this, but that still needs a look, and I want the behaviour fixed by a test instead of assumed.

I'd rather extend the existing test than add a parallel one, because the setup is nearly identical. I delete `.env` first, build the plan with `Preview` from that snapshot, apply it, restore it, and assert the file no longer exists. Because restoring puts the home back into the state the plan was built from, I can reuse the same plan for a second `Apply`. The rest of the test stays the same: append to `.env`, expect the refusal, and confirm the appended text survives. That shows the refusal also holds for a file that the backup records as new. The test name should change to cover both behaviours.